After the longitudinal profile path is built, adding and updating a bypass pipe that runs between two path manholes breaks the stationing. For example, a pipe from S1 to S3 next to the path S1 → S2 → S3, updated after the path, can take over the path nodes' incoming or outgoing link. The backward walk then follows the wrong pipe, and S2 and S1 get wrong stationing values. Links off the path should stay side links whatever order the links were updated in, so the profile and its stationing stay correct.

RecomputeStationning first nulls the node stationing and clears the nodes' side-link lists. It then reorders the picked links into one chain and reattaches links. The old region title claims the LinkIn/LinkOut values are cleared, but the helper it calls, ListOfNodes_ClearConnectedLinksList, clears the side-link lists, so LinkIn and LinkOut keep whatever was last written into them. The attach loop only handles links that are not in LongitudinalSectionDefinition. It assumes the path links already own LinkIn/LinkOut from AddSectionLink. That assumption fails when LinkUpdate runs on a side link after the path was set. For the bypass L3 from S1 to S3, the update probably writes S1.LinkOut and S3.LinkIn. Walking LinkIn backwards from the first link's EndNode then follows L3 and skips S2, so the stationing is wrong.

The fix that adds least is to write the path links' StartNode.LinkOut and EndNode.LinkIn again at the start of the attach step, just before the off-path loop. Once the path links hold those slots, the existing rule sends a later off-path link to the side-link list, and an off-path link only becomes LinkIn/LinkOut where no path link is present. I still need to check how that loop decides a slot is free. I could instead stop LinkUpdate from touching path nodes, but LinkUpdate has no notion of the path. Changing the clearing helper to also null LinkIn/LinkOut might affect its other callers. I'll also fix the two comments so they describe what is actually cleared.

The test should build the S1 → S2 → S3 path and check the DXF values as it does now. It then adds L3 from S1 to S3, calls LinkUpdate on it, redraws, and asserts that S2 is at 170.0 and S1 is at 220.0.